Setting `Id` to null or an empty string on `secCompanyTypeModel` and the related security models throws, so the key can't be cleared through `Id`. Empty or missing text should clear the key instead, while malformed GUID text should still be rejected.

Today the `Id` setter on `secCompanyTypeModel` hands its value straight to `Guid.Parse`. `Guid.Parse` throws on null, on an empty string, and on anything that is not a GUID. The getter already turns an empty `GuidCompanyType` into "", and that is probably why "" comes back as `Id` text in the first place. The symmetric case is clearing the key, and it fails. The same pattern runs through the sibling models: content menus, content types, data columns, modules, tasks, countries, membership levels and others. They should all change together so they behave the same.

I'll treat null or empty text as a request to clear the key. When `string.IsNullOrEmpty(value)` is true, the setter assigns null to `GuidCompanyType`. Otherwise it still calls `Guid.Parse`, so malformed text keeps throwing. I won't use `TryParse`, because silently dropping bad input would hide caller errors.

Whitespace-only text is not covered by the empty check, so it will still throw. I'm keeping that behaviour on purpose. Each model's summary comment needs rewording to describe the new behaviour.

Tests should cover three things:
- null and "" each leave the key null and make `Id` read back as "".
- A valid GUID round-trips.
- Garbage text still throws.